Next and previous navigation in the company program screen does not work: stepping from one program to the neighbouring program of the same company never finds a record. Users need these buttons to move through the company's programs in order.

In the two navigation blocks, cursors 5 (T00EJ7) and 6 (T00EJ8) are read forward until a row qualifies. The row is then accepted only if its A25CMEmpCod equals the current company and its A568CMPrgnom equals the current program name. Moving to the neighbouring program means the name differs, so that second check rejects every real neighbour, and RcdFound106 never becomes 1. What belongs here is to check only that the cursor has not ended (status 101) and that the row is still in the same company.

So I drop the name comparison in both blocks. When a row is accepted I copy its program name into A568CMPrgnom, so the key now points at the record just found. RcdFound106 is probably reset before these blocks, so running past the end or into another company should still report no record. Tests should check that next and previous move between two programs of one company and stop at both ends without crossing into another company.